When a flow in one approval sequence for a disagreement-contract line is approved, the next sequence opens right away, even if other flows in the same sequence are still pending. The next sequence should open only after every flow of the current sequence has been decided.

Right now, after an approval flow is approved and saved through _approvalFlowRepository.Update, the code checks WasSequencesAproved for the document and line. If some flow is still not approved, it calls PendingNextSequenceIfExists straight away. A sequence can hold several flows. So the first approver in a sequence moves the document into the next sequence, and the other approvers in the current sequence are left behind. Opening the next sequence does not wait for them.

I want one more guard before PendingNextSequenceIfExists. I query _approvalFlowRepository.GetByParams with DocId, DocLineId and the service's Place, and skip opening the next sequence if any flow with the same SeqId is still in ApprovalFlowStatusEnum.Pending. The last approval in the sequence then finds no pending siblings and opens the next one. I keep this check here at the call site instead of inside PendingNextSequenceIfExists, because other callers of that method may rely on its current behaviour. That still needs a look. The flow that was just approved has already been updated, so it should not count itself as pending, provided the repository read sees that update. I'll check this.

Tests should cover three cases. A sequence with two pending flows, where one is approved, must leave the next sequence closed. Approving the second flow opens the next sequence. When every flow is approved, the line and contract are still finalized through the else branch.